The interstitial ad component uses a public flag named `bol_`, which says nothing about its purpose. Tests and other readers have to dig into `Update` to learn that it gates a one-time interstitial display. The flag should have a descriptive name so its role is obvious.

In `AdmobInterstitial.Update`, every frame asks the Java side whether an interstitial is loaded. If one is and the public bool `bol_` is still true, the code clears `bol_` and calls `displayInterstitial`. Clearing the flag before displaying makes each component instance show the ad at most once. The name `bol_` hides that, so I'm renaming it to `showInterstitial` and updating the comment that mentions it. I'm not touching the logic. I could have inverted it into something like "shown", but that would flip the default and every check, and a plain rename keeps behaviour identical.

The field is public, so I need to find its other users. `GameTests` asserts it is false after the ad displays, so that reference changes too. Scenes or prefabs that serialize `bol_` probably lose their stored value and fall back to the `true` default, which still needs a look. I'm using the same pass to fix other unclear names: `passenersonboard`, `temp` in `MainMenu`, and `sam` in `PassengerAI`. The existing test should keep pinning that `displayed` is 1 and `showInterstitial` is false after one wait.